Code outside the template class cannot read or set whether search result caching is on, because that setting is private to the class. Callers that build or configure a template need to check or switch it, for example to turn caching off for one request.

In MainClass_Template, IsCacheSearch is declared with Dim at class level, which makes it private. The trailing comment documents the related fields, including that CacheSearchTime is a count of minutes with 0 meaning off. Nearby fields such as Content and cacheStart are already Public, so callers can reach those but not the cache-search flag. Other classes probably need to query or override it, and today they can't.

The smallest fix is to change Dim to Public on IsCacheSearch alone and leave it an Integer. I'm not wrapping it in a property, because Content and cacheStart are plain public fields and a property would add style drift for no gain. I'm also leaving CacheSearchTime, CBTag and CETag private, since nothing calls for exposing them yet. The type and meaning stay the same, so code inside the class behaves as before. Callers elsewhere in the project that need the flag still have to be updated. A test should set IsCacheSearch from outside the class and check that the search cache is honoured or skipped to match.